In the media management view, when the displayed media summary changes, the anatomic region section keeps its old shown or hidden state. It should appear or disappear to match the new media, so users aren't shown a stale or missing anatomic region area.

The setter for the media summary stores the new value in _mediaSummary and then raises property-changed notifications for each property derived from it: MediaName, CreationTimeText, WarningVisibility, WarningTexts, AnatomicRegions and ExternalMediaType. AnatomicRegionVisibility is probably derived from the summary too, but it is never raised. The existing comment even says so outright: a binding to it keeps its old value. As a result, the view refreshes the region list while the container's visibility stays stuck from the previous summary.

The fix is to raise AnatomicRegionVisibility in the same setter, next to AnatomicRegions, and to trim the comment so it no longer describes the omission. I'm keeping the existing pattern of one explicit notification per derived property rather than adding a new mechanism. I still need to confirm that AnatomicRegionVisibility actually reads _mediaSummary. A test should set a summary with regions, then one without, and check that a change notification fires for AnatomicRegionVisibility and that its value flips.